Rows written with no last-update date are stored with the 1899-01-01 placeholder. A date-based sync never returns them, so clients miss freshly inserted records. Also, filling in the table-number property fails when that property is not an int. Both need fixing so synced data is complete.

The helper fills null DateTime? properties with 1899-01-01 so readers can treat that value as "empty". This is right for creation dates. For the last-update column it is wrong: the sync endpoints filter by a "since" date, so a row written without a lastup date is never returned. I will key on the property name. If it ends with "_lastup_date" (compared case-insensitively), the value becomes DateTime.Now. Every other date keeps the 1899 placeholder. A name-based check is crude, but it matches the column naming pattern the tables use, for example transirs_lastup_date and dep_lastup_date. The transfer controller's own defaulting needs the same switch to DateTime.Now.

The fileid assignment passes tableNumber straight to SetValue. That throws when the property is a short or a nullable short. I'll use Nullable.GetUnderlyingType and Convert.ChangeType to get the right type. Tests should insert undated rows, then check that a sync since yesterday returns them. They should also check that creation dates still read back as 1899-01-01.